The help desk business classes are declared in a namespace with an unclear name, N0.N1.N12, and their type aliases point into N0.N3.N5 and N0.N3.N6. Meanwhile they also import LanmeRel.Core and LanmeRel.Core.Data. These classes should live in LanmeRel.HelpDesk.Business and resolve their core types from LanmeRel.Core.Business and LanmeRel.Core.Data, so that naming is consistent and the project builds against the real namespaces.

This file declares namespace N0.N1.N12, yet it already imports LanmeRel.Core and LanmeRel.Core.Data, and sibling classes import LanmeRel.HelpDesk.Data and LanmeRel.HelpDesk.Resources. Its aliases (DataBinding, HelpDeskDataBinding, IApplication, HelpDeskEngine, DataRow, DataTable, DataValidationResult, StringLengthValidation) all target the N0 names. Validate also spells out N0.N3.N5.ValidationCollection in full. The mapping is consistent across the files: N0.N3.N5 holds BusinessType, PersistentObject, the validation types and BusinessApplication, which belong in LanmeRel.Core.Business. N0.N3.N6 holds DaoRow, MapTable and RowState, which belong in LanmeRel.Core.Data. N0.N1.N12 holds HelpDeskApplication, Customer and Employee, which belong in LanmeRel.HelpDesk.Business.

I'll retarget only the alias right-hand sides, the namespace declaration and the fully qualified ValidationCollection in Validate. I'll keep the alias names, so the class bodies stay untouched apart from Validate. Dropping the aliases in favour of plain type names would mean much more churn for no behavioural gain. Every business class has to move in the same change, because HelpDeskEngine and the sibling aliases such as EmployeeBinding and CustomerBinding reference types in the same namespace. Any other references to N0 names across the project still need a look. The check is that the solution compiles, and that Validate still collects the name and code failures into one result.